In the assign window, each turn at a leg is matched to its leg connection by Index alone. That number does not pin down which connection a canvas link draws, so a link can get another connection's flags, or none when no index matches. Links should update the connection they actually draw.

Today the turn-classification loop computes turnAngle, with the sign flipped when Configuration.Network.DriveOnLeft is set. It then looks up legConnection in legConnections with FirstOrDefault on l.Index == link.Index. An index is only a number, and it probably does not identify the connection a link draws. Two different connections can share an index, or a link's index can point at a connection it has nothing to do with. In either case the approach/exit and turn-angle tests write their result onto the wrong connection.

The canvas link already holds the connection it draws through link.ConfigurationLink.Connection, so I match on that reference instead of on Index. The sibling network windows are moving to the same lookup, instead of leg-based or GUID-based matching. The null case keeps its meaning: when the link's connection is not in the selected network's legConnections, nothing is found. The code after the lookup probably already handles null, but I should confirm that. A test should use two links whose indices collide and check that each connection gets only its own flags. It should also check that a link from another network leaves the connections unchanged.